The button controller no longer matches the current screen identifiers and order states. It compares against window ids such as DescriptionMainDishes, StopListWindow and PastOrdersWaitWindow, and against order states SaleNew and ReturnNew, which no longer match what the screens and the order model use. The description screens, the stop-list screen, the past-orders wait window and the customer-definition button must respond to the screen names and states that are actually in use, so that button presses open the right windows again.

Right now IsDescriptionWindow decides whether a screen opens in WindowState.Description by comparing the screen name with six English-named Id members, ending with tabItemDescription. The stop-list branch opens WindowState.Products when the name equals Id.StopListWindow. The function branch clears past orders when the name equals Id.PastOrdersWaitWindow. The customer-definition screen opens only when OrderNew.State is SaleNew or ReturnNew. The Id and OrderState enums have probably been reworked elsewhere: screens now carry Russian names, and the order states are reduced to a smaller set (New, Sales, Finished). If that is so, these comparisons no longer match what the screens send.

I will point each comparison at the identifier now in use. The description set becomes ОписПродКафе, ОписаниеНапКафе, ОписНапКафе, ОписДесИВыпечКафе, ОписаниеДесИВыпечКафе and Ингредиенты. The stop-list check uses УпрСтопЛистПрод, and the past-orders check uses ЗагрИстЗакСотр. Both new-sale and new-return now map to OrderState.New, so the customer-definition check in practice only tests New. I keep the existing structure and comments instead of restructuring the branches, because the aim is only to realign names. Sibling button and command classes that use CashPrinted, BankTerminalService, SizeMiddleCombo, NewSales, Opened and similar names need the same treatment. Any other place that still uses the old names needs a look too.

Tests should check three things. Each of the six description names routes to WindowState.Description. УпрСтопЛистПрод routes to WindowState.Products. The define-customer button opens OrderInputPayDefineCustomer in state New and does nothing in Sales or Finished. One more check: whether the description mapping matches the current screen set one-to-one, since a missed or extra name would silently open the wrong window state.